The "Absicherung der Arbeitskraft" (protection of earning capacity) section of the analysis shows the wrong figures. Its "Versorgungsziel" and "Vorhandene Versorgung" rows draw on a different coverage category than the occupational disability one the section is about. Both rows should show the disability-coverage target and existing net coverage so advisors see correct gaps.

Right now this section builds its expander with the heading "Absicherung der Arbeitskraft". It takes the target from analysePartnerDaten.GetGewuenschteVersorgungWert and the existing coverage from GetNettoVersorgungsSumme, both keyed on BT_ST_Versorgungsart.ArbeitsFaehigkeit. The amounts are then rounded and added as Tabelle1Normal rows. The occupational-disability wishes and contracts are probably recorded under BT_ST_Versorgungsart.Berufsunfaehigkeit. If so, this section reads an unrelated or empty bucket and shows zeros or the wrong amounts. The fix is to switch both lookups to Berufsunfaehigkeit.

Both calls have to change together, or the target and the existing coverage would compare different categories. The null fallback to 0 and the rounding stay as they are. I still need to check whether any gap or difference computed further down in this method depends on the same enum value and needs the same switch. I also need to check whether ArbeitsFaehigkeit is used anywhere else. A test should set up partner data with a Berufsunfaehigkeit target and net coverage and assert that both rows show those rounded values. It should also check that ArbeitsFaehigkeit amounts do not leak into these rows.